Many of the enum-style classes, such as BwlyRequestObjectHierarchyId, refer to their runtime base types through a `pritatix` namespace. These are the Enum base class, the System2 array copy helper and the util collections. Their own Signature metadata, though, describes them as java/lang/Enum types. The references should resolve to the `java.lang` and `java.util` types that the IKVM runtime expects. Then each class derives from the real Java enum base, and values() and valueOf keep working against the same runtime as the rest of the code.

Right now BwlyRequestObjectHierarchyId imports `pritatix.util` and extends `pritatix.lang.Enum`. Its values() copies allValues with `pritatix.lang.System2.arraycopy`, and valueOf goes through `pritatix.lang.Enum.valueOf`. The class is marked with `Ljava/lang/Enum<...>` in its Signature attribute and uses `ikvm.runtime.Util.getClassFromTypeHandle`. So the `pritatix` prefix does not match the runtime the metadata names. The base class and the static helpers should come from `java.lang`, and the imported collections from `java.util`.

The smallest fix is to rename the namespace prefix at each reference and change nothing else. values() still returns a fresh copy of allValues, so callers cannot touch the shared array. valueOf still resolves by constant name, and only "INSTANCE" names a value here. I could add a using alias or a global:: qualification, as some sibling classes do, but this file already writes the names out in full. Renaming in place keeps it close to what it is now. One thing I am not sure of is whether `java.lang` resolves cleanly from inside the `dramevel...` namespace without global::. That probably needs a compile check. The `pritatix.util` import may not be used in this file at all, but I will switch it to `java.util` rather than drop it.

The same rename has to happen everywhere `pritatix` appears. That includes BoclyRequestObjectLevelsHierLevelCaption, JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption and the class that uses System2 and Enum aliases. Its `BaliType` alias is cleaner renamed to `JavaType`. After the rename, a search should find no `pritatix` references left in the project. A test should check three things. values() returns a copy equal to the constants that is not the same array. valueOf("INSTANCE") returns the singleton. An unknown name throws instead of returning null.